Branch-scoped inventory users can create branch stock records for branches other than their own, which breaks the per-branch separation the rest of inventory now enforces. Creating stock should be refused when the requested branch falls outside the caller's effective branch scope.

Today the create method in BranchStockAppService builds CreateBranchStockArgs straight from the input, so input.BranchId is trusted as given. Reads elsewhere are being narrowed by the effective branch filter; for example, the purchase order lookup now hides orders outside the caller's branch unless the caller is a pending approver. Creation has no such check, so a scoped user could write stock into another branch. I resolve InventoryBranchScope lazily through LazyServiceProvider rather than adding a constructor dependency. That keeps the change to this one method.

When GetEffectiveBranchFilterAsync returns a value and it differs from input.BranchId, I throw AbpAuthorizationException. For reads, EntityNotFoundException makes sense, but here nothing exists yet, so a denial is the honest answer. A null filter, probably meaning an unscoped user, passes through unchanged. The throw sits inside the existing try, so the catch probably turns it into a failed result. That still needs a look. Tests should cover a scoped mismatch being rejected, a matching branch succeeding, and an unscoped user creating for any branch.